The workspace UI tests have brittle helpers. Checking that a tab became selected requires a special assertion against the raw kind of each drawn line. That differs from how the tests check everything else, which is through one helper for visible text. The click-beside-a-label helper can only hit a button, so a test cannot click a field drawn next to its label. One test also has a misleading comment about why it points the Bybit stream at a dead local address. Tests should be able to check drawn controls and click non-button controls in the same plain style.

Today `Shows` looks only at the text part of each drawn line, the part after ") ", and compares it for equality. The tab test therefore cannot use it to see that a tab is selected. It asserts instead that "Selected " + tab appears in `TerminalPlayer.Drawn.Select(Kind)`, so that one check reaches into a different part of the line. `ClickAfter` finds the line whose text matches. It then takes the first later line that starts with "Button" and clicks the centre of that line's box. That is fine for switches but rules out any other kind of control drawn beside a label, such as a field.

I'll make `Shows` also match when `Kind(line)` equals the given string. Callers can then pass either plain text or a kind-style string such as "Button SOL" or "Selected Tips". The tab loop collapses to `Assert.True(Shows("Selected " + tab))`. I prefer this to a second helper just for kinds, because callers would then have to know which half of the line a string lives in. Either half equalling the string is a reasonable reading of "was drawn". The risk is a text that happens to equal some kind string. That seems unlikely for the strings these tests use, and the doc comment will say both forms are accepted. I haven't checked exactly what `Kind` returns for each line type, so that needs a look to confirm it yields "Selected X" for tabs.

For `ClickAfter` I'll add a `kind` parameter defaulting to "Button" and use it in the `StartsWith` filter. Existing callers keep their behaviour, and new tests can pass a field kind. An edge case stays as before: if the label isn't found, `FindIndex` returns -1, and `Skip(-1)` scans from the start. The only other update is to the doc comment, which will now mention fields.

The comment on `LYNX_BYBIT_WS_URL` in the real-trading switch test should say the switch needs no private stream. It should also say that the setting keeps the client off the exchange's address, rather than claim the venue lacks a stream. The tab test should still pin down both the selected marker and the content shown for every tab, and that "BACK TO TIPS" is not drawn afterwards.